The slab spread-rebar model has no way to record whether bars spread over an opening individually or all the same way, and nothing shows that choice as text. The model needs to hold that setting plus a spread text, and display "全部横跨" when every bar spreads the same way.

SlabSpreadRebarModel today carries a private allSpreadRebarSame flag commented as whether it covers all spread bars, and it has a TextValue that the UI shows. What it lacks is a setting that says how bars spread over an opening, a place for the spread text, and a step that turns those into TextValue. I am adding an enum with SingleSpread and AllSpread, an int AllSpreadProperty that holds it as a number, a string SingleSpreadProperty, and a method that sets TextValue to "全部横跨" when the setting equals AllSpread and otherwise to the spread text. Storing the setting as an int, not the enum type, probably keeps it easy to bind or serialise alongside the other numeric properties. I also add a parameterless constructor so the model can be built before any setting exists.

The edge cases are a fresh model, where the setting is 0 (SingleSpread) and the text is null, so TextValue becomes null, and any out-of-range int, which falls back to the spread text. Callers elsewhere probably need updating to invoke the setter method after changing either property. A test should pin down both branches and the null default.